PlayerController contains redundant casts that add noise and can confuse readers. GetComponent<CharacterController>() is followed by an extra "as CharacterController", and a variable already typed Obstacle is cast to Obstacle again in the death-animation switch. Remove these casts so the code reads plainly, with no change in behaviour.

In the startup code, controller is assigned from the generic GetComponent<CharacterController>(). That call already returns a CharacterController, so the trailing "as CharacterController" does nothing. In the death-handling code, obstacle is declared as Obstacle and filled from GetComponent<Obstacle>(). Right after the null check, the switch on mainActionForDeathAnimation casts it again with "(obstacle as Obstacle)". Both casts are identity conversions. They can never produce null or change the result, and they only suggest to a reader that some type uncertainty exists.

The cleanup is to drop both casts and leave everything else alone. The `(GameObject)deathObject` cast stays, because deathObject's declared type isn't visible here and that cast may really be needed. That still needs a look. The null check on obstacle also stays, since GetComponent can return null. There is no behaviour to test. All that needs confirming is that the project still compiles and that swipe input and the obstacle death animations work as before.